The Discuss data layer no longer builds. Several call sites pass named arguments that the methods they call do not declare, or declare under other names. Among them are GetBestLocalAttachmentPath, RefreshAttachmentDownloadStates, TelegramMessageFormatter.TryValidateSafeExternalUrl, UpsertMessagesAsync, HydrateThumbnailIfNeeded and the history-loading calls. Every call needs to line up with the real signatures so the project compiles. Opening attachments, clearing the cache and validating link entities must keep working as before.

This file has three call sites that use parameter names the callees do not accept. Opening an attachment calls GetBestLocalAttachmentPath with requireCachedFile: false. Cache clearing calls RefreshAttachmentDownloadStates with includeCachedLookup: false. Link-entity validation calls TryValidateSafeExternalUrl with addHttpsIfMissingScheme: false. The helpers appear to have moved on. The URL validator's flag is now allowImplicitHttps. The attachment-path and refresh helpers seem to have no parameter matching the old names, so the fix is to drop those arguments. The same drift shows up in sibling files: force: true, editOnly and anchorMessageId, plus the long list of null history arguments. I'm fixing those together so the build goes green in one pass.

Renaming is the right fix for the URL flag because the meaning stays the same: entity URLs without a scheme must not be upgraded to https. Dropping requireCachedFile and includeCachedLookup is only correct if the helpers' current behaviour matches what the old false values asked for. I still need to check that before trusting it. The comments above both calls still mention those arguments, so they need a look and probably a rewording. A test should check three things. A link entity with no scheme is still rejected. Opening an attachment with no resolvable path returns null. After the cache is cleared, download states are refreshed and the ActiveMessages thumbnails are still rebuilt with 36.